When I host a match with a friend, the world they receive doesn't match mine. Item rotations and durability are wrong, resource rocks appear shifted along x, and the id counters don't carry over, so objects created afterwards can collide with existing ids. Also, once the host falls asleep or dies, the players stop seeing where each other stand. The other player should get the host's world exactly as it is, and match traffic should keep flowing.

In OnUpdate, nothing runs until _initialized is set, and the method returns when IsDead. The sleep check then also returns before base.OnUpdate and the stat drain. The multiplayer update is probably reached only after these early returns, so a sleeping or dead host stops exchanging positions. I want DoMultiplayerUpdate to run right after the _initialized guard, ahead of the death and sleep returns. It still needs Init to have finished, but it no longer depends on the player's state. The comment on that guard should say this. Separately, the host sends JM_CreateWorldItem and JM_CreateResourceSpawner with null additional data. The builder treats that as "keep CurrentFreeId at its default", but the parser requires it. I'll pass WorldObjectsPool.FreeId and FreeResSpawnerId so the joining side continues from the host's counters.

The message factory also has to change. World item rotation should go out as Euler angles instead of the quaternion's x, y and z. Durability should actually be set, and rotation should be read back on arrival. Spawner PosX should no longer be offset by 10. The test should build a host world with some awkward cases: a damaged rotated hatchet, a removed item that leaves a gap in the ids, a rock spawner and a foundation. Then it starts a friends match while the host sleeps. It should check that items, durability, rotations, positions and free ids arrive intact, and that each player sees the other's position.